Reports built from the RDLC generator go wrong for some users. A UTC offset that is already negative comes out with a doubled sign. A whole-hour offset with no fractional part gives nonsense minutes. A footer style that has no background colour makes report generation throw. Reports should build cleanly and show times with the correct offset in all of these cases.

The hour parser puts a sign in front of `hours` based on whether `sUTC_Offset` starts with "-". When the extracted `hours` already carries that sign, the result is "--5" or "++5", which is probably not a valid number later on. The fix I want is to strip any matching sign from the front before adding it again. The minutes parser takes the substring after `IndexOf('.')`. With no dot, that index is -1, so the substring starts at 0 and returns the whole offset as "minutes". I'd rather not rework the parsing, so I'll keep the "+0" default unless a dot is actually present.

In the footer style writer, `footerStyle["BackgroundColor"].ToString()` throws when the key is missing or null. I'll write that element only when a value exists and leave the rest of the Style block unchanged. Tests should cover "-5", "-5.30", "5", "+5.30" and "" for both parsers, and a footer style that has no BackgroundColor.